The patch view model has a method that installs a downloaded patch, but it is named `InstallPath`, which reads like a typo. The handler for download progress is named `C_OnDownloadProgressChanged`, which says nothing about its source. Give these clear names so readers and callers aren't misled. There should be no change in behaviour.

In this view model, `InstallPath(PluginUserControl sender)` starts the patch install on a background task and shows the page's progress meanwhile. The name means "install patch", and "Path" is a misspelling that suggests something about file paths. The download routine creates an `HTTPCommands` instance and subscribes `C_OnDownloadProgressChanged` to its `OnDownloadProgressChanged` event. That handler updates `BytesDownloaded` and, on any non-error progress event, clears the earlier error message, but the `C_` prefix hides what it listens to. I'll rename them to `InstallPatch` and `HttpCommands_OnDownloadProgressChanged`, which follows the usual sender_Event pattern. The bodies stay the same.

The same pair exists in a parallel class in the `Welletec.AU` namespace, so I'll rename them there as well. The caller in the other view model's `Install` method must now call `p.InstallPatch(Parent)`. The project probably has other callers, bindings or reflection-based uses of the old name, and those still need a search. The handler is private, so only the subscription lines matter for it. Nothing needs a new test. A build, plus a check that download progress and install still run, is enough.